The settings code still depends on the old Microsoft.Practices.Unity package, and the rest of the application is moving to the current Unity container. On the new container, the custom lifetime manager for settings windows no longer compiles. It has to keep its behaviour: reuse a dialog while it is open, build a fresh one after it closes, and never keep a closed window alive.

WindowControlledLifetimeManager keeps a weak reference to the last window Unity built. GetValue hands that window back only while it is still alive and still in Application.Current.Windows. Otherwise it returns null so Unity builds a new window. On the new Unity this approach breaks in several places. LifetimeManager lives in Unity.Lifetime. GetValue, SetValue and RemoveValue take an optional ILifetimeContainer. A missing value is signalled by the NoValue sentinel instead of null. So every place that returns null for "nothing stored" has to return NoValue, or a closed dialog would come back as a null instance instead of a new window. That includes the comment on the closed-window case.

A lifetime manager that is passed to RegisterType now has to implement ITypeLifetimeManager, and the base class clones managers through OnCreateLifetimeManager. I return a fresh WindowControlledLifetimeManager from it, so each registration tracks its own window instead of sharing the weak reference. SetValue can go on treating null as a reset. The settings module's using directives need the same switch, which it also needs for the Unity.Injection types it uses. A test should show that the same open window comes back twice, that a new one is built after the window closes, and that two registrations do not share a window.